The access status returned by AppAccessService uses member names that mislead anyone reading it. "IsInTrial" and "DaysRemaining" do not say that the days are trial days. "IsSubscriptionAccount" reads as a property of the account, yet it is only true when a subscription is currently active. "Message" is vague. The members should read as IsTrialActive, TrialDaysRemaining, Summary and IsSubscriptionActive, because the tests and the UI call them by those names. Every branch should keep returning exactly the same values as today. This should be a rename only, with no change in behaviour.

Today GetStatusAsync builds AppAccessStatus in four places. The first is an active subscription. The second is a cloud account whose subscription is missing or has lapsed, which uses the "trial süresi doldu" or "Aktif abonelik bulunamadı" text. The third is a licensed install. The last is the local trial fallback. Each one passes the values as named arguments: IsInTrial, DaysRemaining, Message, IsSubscriptionAccount and SubscriptionDaysRemaining. The values already mean something narrower than the names suggest. The subscription flag is true only in the active branch and false in the lapsed one, so it means "active", not "is a subscription account". DaysRemaining is only ever filled from trial.DaysRemaining, so it is the trial's day count. The new network tests read status.IsTrialActive and status.TrialDaysRemaining, so the names have to change to match.

I am renaming the members rather than adding alias properties next to the old ones. Two names for the same flag would leave callers unsure which one to trust, and the record is internal to the app. Because every construction site here uses named arguments, the compiler will catch any call I miss once the record's positional parameters are renamed. That record declaration lives in another file and has to change along with this one. Any view models or pages that read Message, IsInTrial, DaysRemaining or IsSubscriptionAccount probably need updating too, and I still need to search for them. SubscriptionDaysRemaining keeps its name.

Every value stays as it is. The subscription days still come from subStatus.DaysRemaining. The trial days are still null unless trial.IsActive is true. The Turkish texts are unchanged. A test should check that after a fresh install has started its trial, CanUse and IsTrialActive are true and TrialDaysRemaining equals 45. It should also check that the lapsed-subscription branch reports IsSubscriptionActive as false.